Some string handling in the service-call error path and in the query-logging loops of Check_RACHUNEK and Check_RACHUNEK_OLD calls ToString() on values that are already strings. This adds noise and suggests the values are not strings when they are. Remove the redundant conversions so the code reads plainly. Logged messages, the error body text and the rebuilt query text must stay exactly the same.

In the WebException handler, the error body is read with a StreamReader over exWE.Response.GetResponseStream(), and ReadToEnd() is followed by ToString(). ReadToEnd already returns a string, so the extra call returns the same string. When Response is null, as on a timeout, the call chain throws before ToString is ever reached, and the fallback message is used. Dropping ToString does not change that.

In both parameter loops, which walk cmd.Parameters as SqlParameter, ParameterName is already a string, yet it is converted again both when it is logged and when it is used as the search text in test.Replace. I remove those conversions in Check_RACHUNEK and in Check_RACHUNEK_OLD together, so the two loops stay alike. I keep par.Value.ToString() because Value is an object and really needs converting. As the existing comment says, that call throws on a null value such as a null KH. This cleanup does not change that behaviour, and it deserves a separate look. The log line numbers passed to log.Log (185, 188, 347, 350 and so on) stay as they are.

There is nothing new for a test to check, because the output should not change at all. A simple check is that, for a command with known non-null parameters, the logged rebuilt query text is exactly the same as before. A second check is that a WebException carrying a response body still records that body. Rebuilding the project confirms that the string overload of Replace still applies.